Saves disappear when the game is launched from a different folder. A player who saves after starting from one directory and later starts from another finds no save in slot 1, because storage seems to follow the launch folder rather than the user. Saves should live in one per-user data location, honour XDG_DATA_HOME, and still work when that folder does not exist yet.

The persistent data location, and with it where PlayerPrefs are written, probably resolves relative to the current working directory. Two launches from different folders then read and write different stores, so a save made in one is missing in the other. I want the location to come from the per-user data directory instead: XDG_DATA_HOME when it is set, with a home-based fallback otherwise. It has to create that directory on demand, since a fresh user may not have it. Placing saves next to the executable would also give a stable spot, but it ignores the platform convention. The whole test run also shares one binary, so that approach would not be exercised the way a real launch is.

The test in SaveTests should point XDG_DATA_HOME at a not-yet-made folder under prefsDir. It then switches into folder "a", resets Application.persistentDataPath to null so the path is worked out again, and saves. It calls Engine.Quit so the prefs are flushed. Next it switches into folder "b", resets the path again, and asserts that SaveSlot1 exists. The working directory and the environment variable must be put back in a finally block so later tests are not affected. I still need to check that persistentDataPath really is recomputed when it is null.